The setup stub always fetches its update manifest from a fixed production download server, so it cannot be pointed at a staging or local server for testing. Stage progress messages are also discarded silently. Allow overriding the server through an environment variable, and make stage messages visible.

Right now ManifestUrl picks between the full and lite channel manifest based on BridgeEditionKept, and both choices hard-code the production host. There is no way to aim the stub at another server without rebuilding it, which makes testing the download and update path awkward. StageLog has an empty body, so any stage text passed to it goes nowhere, and that makes it hard to follow a run.

I'll read SETUPSTUB_DOWNLOADS from the environment and, when it is unset, fall back to the current production host. The path suffix for each channel stays exactly as it is, so the channel choice doesn't change. An environment variable fits a test harness better than a command-line flag and needs no change to argument handling. A value with a trailing slash would produce a doubled slash, so I will document it without one. StageLog will forward to Log. Other places that build URLs from the same host probably need the same override, and I still need to check them. A test should set the variable and confirm that both channel URLs use it, and that leaving it unset keeps the default.